An interaction that pays gold in batches currently short-changes the player. When the total does not divide evenly into batches, the leftover is never paid, so the Scratcher gives 2 gold instead of its full 3. Doing the same interaction a second time also pays nothing, and turning off points for an interaction does not stop them. The player should receive the full total every time an interaction completes, nothing more when it is stopped early, and no points when points are disabled.

Right now the partial-resources event pays a batch only while a whole batch still fits within the total. AddPoints and AddResources both check whether the amount given plus the per-iteration amount is still within the total, so any remainder is dropped. The given counters are never reset when the event starts, so a second run starts from the old totals and pays nothing. AddPoints also ignores givePoints. EndEvent runs a final point tick but no resource tick, and stopping early only cancels the invokes through whatever the base StopEvent does. The existing test, interactionPaysWholeBatchesWithinItsTotalsEvenWhenStoppedEarly, asserts exactly this: one GoldLabel update and 2 gold.

I want each tick to pay the smaller of a full batch and what is left of the total. I also want to reset the three given counters in the start setup, honour givePoints in AddPoints, give EndEvent a final resource tick when giveResources is set, and add a StopEvent that only cancels invokes so a stopped interaction pays nothing further. I could shrink the batch size so the total divides evenly, but that changes the pacing the batching comment describes. Clamping the last payment keeps the batch period intact.

I am renaming the test to match the new behaviour. After a full run it expects GoldLabel lines for 2 and then 3, and a gold total of 3. Leaving and re-entering, then interrupting, should still leave gold at 3. Then I set givePoints to false on PartialResourcesAndProgress and run the interaction to completion. Gold should reach 6, which shows the counters reset, and there should be no SmallLabel point line. I am also asserting the Book2 +10 label in the books test, probably to pin down that each hit in that combo pays its own points.